Issue 42 asks for more coverage of launching story chapters from the chapter list. Today only one path is tested: a returning player launches chapter 2 and steps through it. Two things are untested. One is a new player launching chapter 1, who reads the two warnings, declines the intro video, clicks through the loading screen, and should get the chapter's time of day, that time's sky, and the first step. The other is chapter 2's step 5, which should place Yumi, Odd and Ulrich at the river, in the world the river's location config names, with Odd available in the game. Both need tests, without repeating the long menu setup in each one.

The existing test that launches a chapter from the menu builds everything inline. It generates the levelable options if needed, runs the initialize hooks, preloads VarG, and sets up sound, popups and the system canvas. It marks the launcher's objects as DontDestroyOnLoad and sets completedChList to "0,1". It then builds a LayoutStoryGame with three chapter buttons and registers the scenes the game will load with steps 0 and 1. Only two things in that setup vary between scenarios: the completed chapters and the steps the chapter's scene is built with. Everything else is fixed.

I want two new scenarios, and copying some twenty lines of setup into each one would make the tests hard to read. They would also drift apart whenever the setup changes. So I will move the setup into a static helper, StoryMenu. It takes the completed-chapter string and the steps as params. It returns the system canvas and hands back the chapter buttons through an out parameter, because the tests need both. I considered a shared fixture built in a constructor, but the parameters differ per test, and a fixture would hide what each test depends on. A helper called on the first line of each test keeps that dependency visible. The existing test then shrinks to a single call with "0,1" and steps 0 and 1, and its behaviour stays unchanged.

For chapter 1 with a new player, the completed list is empty and only step 0 is needed. Clicking button 1 goes through the rewatch-series and intention-note popups, and those popups are not built by MenuTestsKit.Popups. I will create them in the test with MenuTestsKit.NewPopup and assign them to popupRewatchSeries and popupIntentionNote before clicking. After confirming both, I assert that popupYesNo is showing the watchIntro prompt and then cancel it, which takes the no-video path. Next I wait until the loading screen's confirmStart is active, click, and wait for currentStep to reach 0.

The chapter-1 checks are the point of the issue. The current chapter's id should be 1. TimeManager.ABSTRACT_TIME's current unit should equal the chapter's timeUnitType. AmbianceManager's current sky should match GetSkyTypeFromTimeUnit for that unit. I compare against the chapter config's own values rather than hard-coded ones, so the test follows the data.

For chapter 2's step 5, I reuse "0,1" and build the scene with steps 0 and 5. I launch button 2, confirm, click through loading and wait for step 0. Then I call CallStep for step 5 and assert that currentStep is 5. Yumi, Odd and Ulrich must each report LocationProperty.river as their location, and their world must equal LocConfig.Get(river).worldType. Reading the world from the config instead of naming it keeps the test right if the location data moves. Odd must also report IsGameAvailable.

The waits use the same RunUntil limits as the existing test: 300 for the loading screen and 600 for the first step. The slower path here is probably the declined intro, and that should still fit within 300 before confirmStart shows. I still need to check that canceling the watchIntro prompt does not leave another popup open that blocks the loading screen. If it does, that is a real failure, not a reason to relax the test.